The speed column in this data table is read with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" either fail to parse or come out wrong. Speed should load the same way on every machine, whatever its regional settings.

There are two places that parse a table row: a field-by-field loader and a second one further down. Both fill m_Step, m_Exp, m_Speed, m_ItemID and the rest from the split tokens in t. m_Speed comes from float.Parse(t[5]) with no culture given. A comment in the first spot admits that this relies on the current culture and that the table's decimal separator has to match it. So the same data file gives different results depending on the player's locale. Asking whoever authors the table to match each machine's locale can't work, because one file ships to everyone. The fix is to parse with CultureInfo.InvariantCulture in both places, which fixes the separator as "." to match how the table is probably written. That needs a System.Globalization using. The stale comment should go too.

The int.Parse calls can stay as they are. Plain integers don't depend on the decimal separator, though passing the invariant culture there as well might be worth a look later. A test should switch CurrentCulture to a comma-decimal locale such as de-DE, load a row whose speed token is "1.5", and check that m_Speed is 1.5f through both parsing paths.